The DSR packet filter in this power-transfer-phase test case compares each packet's stop time against a message index, not a time. Control status packets are therefore kept or dropped by the wrong bound. The bound needs to be the assertion line's start time, or the last captured message's stop time if there is no assertion line.

Right now the DSRMsg filter keeps FSK PRx_ControlStatus packets whose dStopTime is at most either ShutDown.iMsgInd or QiPktData.allmgs.Last().iMsgInd. That compares a timestamp against an ordinal index. It compiles only because both are numeric, so which packets get counted depends on how the time scale happens to relate to message numbering. ShutDown is found by its dStartTime relative to Control_error, so the natural cutoff is that same start time: packets that finish before the assertion line begins. With no assertion line, the cutoff is the last captured message's dStopTime, which covers the whole capture. The comment should say "stop time" instead of "index".

I keep the inclusive <= bound and the null fallback as they are. The trailing ?? new List is harmless since FindAll never returns null. A test should pin down two cases. A control status packet that ends at or before the assertion start is included, and one that ends after it is excluded. With no assertion line, every control status packet up to the final stop time is included.